When a value is edited with the scroll wheel, the result is always rounded to a whole number. For fractional settings such as the orifice diameter (0.05 to 1.0 mm), this throws away the decimals, so the wheel cannot pick useful values. The wheel should keep the value's own precision.

Right now the method that maps a scroll position to a value works on a log scale over 0 to 7000. It divides the position by 7000, computes logOfMax from maximum minus minimum plus one, and takes minimum plus 10 raised to logOfMax times the fraction, minus one. It then calls Math.Round with no digits. That is fine for integer ranges like 0 to 999. For a range like 0.05 to 1.0, though, every intermediate value collapses to 0 or 1. The valueForEditing already carries a precision, so the simplest fix is to pass it to Math.Round as the digit count. Integer-precision values still round to whole numbers exactly as before. I'll also update the comment so it says rounding follows precision.

A test should tap Orifice diameter, scroll to 3500, go back, and check that the row shows 0.05 + sqrt(1.95) − 1, formatted to two decimals with " mm". The reverse mapping, scrollPositionForValue, probably needs no change, but I should look at it.